Several local variables in the call-routing module have names that mislead readers. One flag is named as if it tested for a lock in the agent profile, but it is only true when the profile is non-empty. A string named like the agent profile actually holds the internalGateway channel variable. The caller ID number is held in a variable named after the From user, and the gateway's main number has an unclear name. A comment also cites a start value the code does not use. Please rename these so the code says what it does, with no change in behaviour.

In the header-handling part of the module, when a uuid is given, the code reads calberel_agent_profile from LegA into a local called agentProfile. It sets agentProfileContainsLocK to whether that value is non-empty. It then reads the internalGateway channel variable into a second local called agentprofile. Both values go into TryGetNumberViaToHeader. The flag also gates the redirecting-id branch. The nearby comments already state the real meaning. A non-empty profile blocks the redirecting-id lookup and lets inactive users through. The internalGateway value is what reaches the callee as a_internalGateway. The names contradict those comments. Having agentProfile and agentprofile in the same scope, one letter-case apart and holding different variables, invites a mix-up.

I rename the flag to hasAgentProfile, because it only tests for emptiness. I rename the string to internalGateway, to match the channel variable it holds and the parameter it feeds. I could instead rewrite the comments to explain the odd names, but then the confusion stays at every use site, including the long redirecting-id condition. Renaming is cheaper and leaves nothing to explain. The argument order in the TryGetNumberViaToHeader call stays exactly the same. Only the identifiers change.

In the AnyDevice SIP-replacement block, ssFromUser collects the number that ends up exported as origination_caller_id_number. On the FMC path it is assigned the redirecting id or the original number. It takes callerNumber only when replaceCallerIdNumber is set, and on other paths it takes args["from"] or sip_from_user. The From header user is handled separately, through newUriUser and effectiveFromUser. So calling this variable "from user" is wrong, and the comment there stresses that the two replacements are independent. I rename it to newCallerIdNumber. The log messages already say "Set caller ID number", so they now read consistently with the variable. The final block still exports origination_caller_id_name=_undef_ and the number only when the value is non-empty.

In the extension-trimming code, supTelNuIstExtWo holds the result of GetConvertedNumber for the profile's "main" number in callee form. The comment already calls it the main number, so I rename it to mainNumber everywhere it appears. That covers the combined main-plus-in-prefix check, the main-only fallback and the no-prefix branch. The order of the checks matters and must not move. The combined prefix is tested first, so that "49301239456" with main "4930123" and in-prefix "9" yields "456" and not "9456". The edge case of an empty converted main number, where StartsWith always succeeds and nothing is stripped, behaves the same after the rename. Finally, the forwarding comment says the start value is INVVALUE, while lastForwardType is initialised to ForwardingType.unknown. I correct the comment to say "unknown".

No other file needs to change, since all of these are locals and a comment. I still want to check that no new name collides with another local in the same method. internalGateway in particular is close to the lambda-free scopes around it. I also check that a case-sensitive search finds no leftover use of the old names.

Because behaviour must be identical, tests should pin down existing results rather than new ones. First, with a non-empty calberel_agent_profile the redirecting-id branch is skipped even when the to header equals the global extension. Second, the exported origination_caller_id_number on the FMC, from-argument and sip_from_user paths is unchanged. Third, the "49301239456" example still yields extension "456".